In the routine that builds a double-sided quad overlay mesh, the unit normal vector sits in a local called `three`. The name says nothing about what the value is, which makes the normals setup hard to read and maintain. It should get a name that describes it, with no change in behaviour.

The code takes the magnitude of `normal` and returns early if it is below `EPSILON * EPSILON`. Otherwise it divides `normal` by that magnitude and casts the result to a `Vector3` stored in a variable named `three`. That vector is then used four times as the front-face normal and four times negated for the back-face vertices. The name `three` probably refers to the `Vector3` type, but it reads like a count or an index. Anyone going through the normals array has to trace back to see that it is the normalized face normal.

I'm renaming it to `unit_normal`, which says both that it is normalized and what it stands for. This is a local rename only. The early return, the vertices, the UVs and the triangle winding stay untouched, and nothing outside this method refers to the local. No new test is needed. Any existing mesh output checks should pass unchanged, with normals still equal to the normalized input and its negation.